The passive abilities sheet now has relic attribute rows (SlugHammerAttribute through VipBackpackCoinAttribute) after PermanentCrystalBoost. In AbilityId, the main active abilities sit between the sheet's original rows and these relic rows. The two stat-table imports still assume the passive sheet's row order is AbilityId order. As a result, relic abilities would land in the wrong slots and any lookup by id would read another ability's stats. Both imported tables need to keep every ability's stats at its own AbilityId.

Today ImportAbilityStatsTable adds the passive sheet's rows and then the active sheet's rows to one list, and stores that list as the table in that order. ImportPassiveAbilityStatsTable sizes its array to sheet.Rows.Count and writes row i to slot i. Both rest on the old layout, where the passive rows came first in AbilityId and the actives followed. With the relic rows, the passive sheet no longer maps to a contiguous run of ids. Its tail belongs after the actives, so positional indexing is off for every relic entry, and the passive array is too short to reach those ids at all.

The fix is to place entries by id, not by row position. For the combined table, I sort the list by id after both sheets are read. The ids are unique, so the sort being unstable doesn't matter, and the doc comment should describe the new layout. For the passive table, I size the array to the number of AbilityId values and write each entry at (int)stats.id. The active abilities' slots stay null there, and I'll say so in the comment.

Sizing by Enum.GetValues assumes AbilityId values run contiguously from 0 with no gaps or duplicates. That's probably true, but I should check. Anything reading PassiveAbilityStatsTable by looping over all of it now meets null slots and still needs a look. A test should pin down two things. In the combined table, stats[i].id should equal i for every i. In the passive table, a relic attribute should sit at its own id, and an active ability's slot should be null.